The debug rays in the off-track detection script are drawn from an origin built by copying each offset's x, y and z into a fresh vector. The raycast beside each one uses the offset directly. The four draw calls are noisy, and they could drift out of step with the raycasts they are meant to visualise. The drawing should match the casts exactly and read as simply as they do, with no change in behaviour.

For each of the four probe points, the update logic draws a red debug ray, then casts a ray 2.5 units downward from the same point. If the hit collider is tagged "GPlane", it sets one of the flags `one` through `four`. The raycast origin is `transform.position + downOffSet[i]`. The draw origin is `transform.position` plus a new Vector3 assembled component by component from `downOffSet[i]`. That is numerically the same thing, but the extra construction hides it. A reader has to check each of the twelve component references to be sure the index matches and no axis is swapped.

The fix is to write every draw origin as `transform.position + downOffSet[i]`, the same expression the matching raycast uses. Then anyone can see at a glance that the visualised ray starts where the physics query starts. I'm leaving the rest alone: the draw direction stays `down` with its default length, and the empty else branches and the flag logic stay as they are. The comment says flags only latch true here and are cleared elsewhere, and that is unchanged. Folding the four blocks into a loop is tempting, but it would also touch the raycast and flag handling, so I'm keeping this to the draw calls.

Behaviour has no edge cases to worry about, because Vector3 addition with the original offset gives the same result as adding a component-wise copy. Nothing else in the file needs to change. A test can't observe Debug.DrawRay directly. The useful check is a scene-view look confirming that each red ray still lines up with its probe point.